In the media sync loop, the desktop and device media objects are held in single-letter variables, `t` and `d`. The dirty-detection and conflict-resolution logic compares dates on these objects, and it is easy to misread which side is which. Give the two variables names that make the desktop and device sides obvious. Sync behaviour must not change in any way.

For each `MediaSyncRecord`, the loop fetches the desktop media with `desktopRepository.GetMedia(msr.LhsMediaId)` and puts it in `t`. It fetches the device media either from `deviceRepository` or, when `indexableDeviceRepository` is non-null, from `GetIndexedMedia(msr.RhsMediaId)`, and puts it in `d`. Each side's stored Lhs/Rhs modification date is compared against that object's `MetadataModDate` to decide dirtiness. When both sides are dirty, the later date wins, and on an exact tie the desktop wins. With names like `t` and `d`, a swapped comparison would be hard to spot. I'm renaming them to `desktopMedia` and `deviceMedia`, which match the existing `isDesktopDirty` and `isDeviceDirty` flags and the repository names.

This is a pure rename, so every comparison operator and its operand order must stay exactly as they are. That includes the strict less-than that makes equal dates count as "not dirty", and the tie rule in the else branch. I'll replace every use of `t` and `d` within the loop body, including the code past the visible portion, and make sure nothing else in scope already uses the new names. No new tests are needed beyond the existing sync tests still passing. If there is a test that pins the tie case, where desktop wins, it is the one most worth confirming.